The biogas account statement printed for a single year takes in the wrong days. When a year such as 2024 is chosen, the period runs up to 1 January of the following year. The report takes both ends of the period as whole days, so any movement booked on New Year's Day appears in the old year's statement and again in the new year's. A chosen year should end on 31 December, so that New Year's Day belongs only to the following year. This period logic should also be testable without starting WPF.

Right now the button handler works out von and bis inline from AktuellesJahr. An Id of -1 takes the user's own Von and Bis, and Value throws if either is unset. An Id of 0 means "all data", parsed as 01.01.2000 to 01.01.2100. Any other Id is a year, parsed as 01.01.Id to 01.01.(Id+1). The comment there says bis is the first day of the following year, which makes sense only if the end is exclusive. Kontenblatt.create takes bis as a whole day and includes it, so 1 January of the next year is counted in both years. The fix is to set bis to new DateTime(Id, 12, 31). I build it from the integer with the constructor rather than parsing "31.12.{Id}", because that does not depend on culture.

I leave the -1 and 0 branches as they are. The user's own period is the user's choice, and the range ending 01.01.2100 is far enough out that where its end falls does not matter. The 0 branch still parses culture-dependent strings. I don't change that here, and the test sets de-DE.

To make this testable I move the branch logic into a static method, Bestimmen, on a nested static class Zeitraum inside the view model. It takes the VmBiogasMain.Item together with the nullable Von and Bis and returns von and bis through out parameters. The method uses no WPF types, so a test can call it without creating the view model. The handler then makes a single call to it and passes the result on to KB.create as before. The test sets the culture to de-DE, asks for Id 2024 with null Von and Bis, and checks that von is 2024-01-01 and bis is 2024-12-31. Passing null for Von and Bis also shows that the year branch never reads them.